The padding code that widens controls for higher screen resolutions uses two static values named DefaultSpacing and DefaultCount. Those names say nothing about what the values mean, a 96 DPI reference resolution and a 5-pixel minimum padding. The comments and code should read clearly so future maintainers aren't misled, with behaviour left exactly as it is.

Right now the sizing code makes a 1×1 Bitmap to read HorizontalResolution. It scales DefaultCount (5) by the ratio of that resolution to DefaultSpacing (96) to get a padding. If the padding comes out below DefaultCount, newSize falls back to DefaultCount. The logic is fine, but the names are misleading: DefaultSpacing is really the baseline DPI, and DefaultCount is the least amount any control is widened by. The comments repeat the confusing names, so even the explanation is hard to follow.

I'll rename the two statics in the ElmeVoForm partial class to BaseResolution and MinimumPadding, and update the formula, the comparison, the fallback assignment and the comments here to match. Values and types stay the same: double 96 and int 5. I'm not adding new constants or changing the arithmetic. The statics are internal, so other files in the assembly may still use the old names and need a search. A test should pin down that the computed padding and newSize are the same as before at 96 DPI and at a higher DPI such as 144.